Two gaps in the scripted test runner. A click whose argument cannot be converted to the method's parameter type, such as an integer that overflows Int32 or a weapon name where a Weapon is expected, should print an "error:" line and let the script go on. A click sent just as a new level loads should reach that level after it has started, not the old one or a half-built one.

The runner already reports unknown commands, missing objects, missing scenes and missing methods as "error:" lines and carries on. Argument conversion for "click Object Method args" probably goes through something like Convert.ChangeType. Given "99999999999" for an int, or "Blaster" for a Weapon, that throws an overflow or invalid-cast exception that nothing catches. Rather than pre-validating each parameter type, I'll catch failures from conversion and invocation and print "error: " plus the exception's own message. That covers every type the same way and gives the test stable strings: "Value was either too large or too small for an Int32." and "Invalid cast from 'System.String' to 'MoreMountains.CorgiEngine.Weapon'.". I'll extend the existing error test with a later "load Robot1" and a final "scene Robot1" check, which proves the runner keeps working after those errors.

The harder case is timing. In Robot1 the script moves Robutt to x=70, waits, and presses Player1_Jump, which probably ends the level. The next command, "click Cuttext SkipLine", must be held until the next scene is loaded and its objects have run Start; otherwise it hits a stale or uninitialised object. The test should pin down that the scene is Robot2 and that LevelTimer reads "59" after four seconds, showing the new level started and is counting normally.